One click on a garage upgrade in the store can buy several levels in a row while coins last. It should buy exactly one level per click. Clicking an item that is already at its top level should do nothing and charge nothing.

When a "shope" button is clicked, the handler reads the item's level from PlayerPrefs into currentItemLevel and then loops over shopButton. Each pass can charge a price and raise the level, or show InsufficentMessage. Because nothing stops the loop after a purchase, one click keeps buying while coins last. Also, no check runs when the item is already at the end of its price table, so a maxed item still goes through the loop. I fix this with two guards. First, I return before the loop when the stored level is at or past priceList[currentPlayer-1].Length. Probably that is level 5. Second, I break at the end of the first pass, so one click is one attempt, whether it succeeds or shows the insufficient message. Reworking the loop bounds would be a bigger change for the same result.

The test should set the item to level 5 and check that a click leaves coins unchanged. With 8500 coins, one click should cost 1000 and show no warning. Three more clicks should leave the item at level 4, show "4000" as the price and a slider at 4, and raise the insufficient warning, which clears after two seconds.